The pending-contact-changes page fails to compile. It compares and switches on control-type values of PendingContactChange.ControlTypeToEdit that the enum does not define, namely TextBox, NoValue and None. It also declares its base class as plain Page while a CUControls namespace is imported, which makes that base name unclear. The page should build again against the current enum and still render and apply text-box, display-only and dropdown change values as it did before. Reviewers rely on this page to approve contact edits, so it needs to work.

The page reads each change value's valueInformation.ControlType and branches on it, in two places. The rendering code chooses between a checkbox, a text box and a display-only path. The apply step switches on the same property to fill relevantChangeValue.valueToUse. It refers to ControlTypeToEdit.TextBox, NoValue and None. The sibling pages I am fixing alongside this one use Checkbox, DropDown, Textbox and NotEditable, so those are probably the real member names. TextBox maps to Textbox and NoValue maps to NotEditable, which is the "Nur Anzeige" display-only case. For None I find no obvious counterpart. Rather than guess a member, I am turning that case into a default branch. It already does nothing, so the behaviour stays the same, and any future enum value is handled without a compile error.

For the base class, I am dropping the using for Renmenex.ContentUpdate.UI.CUControls and writing System.Web.UI.Page explicitly. That removes any chance of Page resolving to something in that namespace. The other pages need the same treatment. PendingNewContacts gets the same base-class fix. Another page swaps its LocRM type to Renmenex.Contact.Labelling and changes the DisplaySearch parameter type. Whatever else in this file used types from CUControls still needs a look so nothing breaks once the using is gone.

To check it, the page should compile. A text-box change should show its value and write textBoxInComparisonValues.Text into valueToUse. A NotEditable value should be displayed but left unchanged by the apply step, and a dropdown should still take SelectedValue.